The dialogue box's slide-in and slide-out animations move the panel in world space. Once the UI canvas sits at the screen centre, as Unity actually places an overlay canvas, the panel lands at the wrong height. The box should slide between its rest and bottom positions relative to the canvas, wherever the canvas is.

Today the dialogue system tweens the panel with DOMoveY between panelStandardPosition and panelBottomPosition. That writes an absolute world y. It only works while the canvas sits at the origin. A real screen-space overlay canvas is centred on the screen, so those values put the panel far from where it should be. The fix is to tween the RectTransform's anchored position with DOAnchorPosY, at both the start and the end of a conversation. The same two constants then mean positions relative to the canvas. This is better than adding the canvas offset to the world-space tween, which would break whenever the resolution changes.

For the test world to catch this, the UI canvas has to be placed at the screen centre, not left at the origin. The state dump should also report the panel's anchoredPosition.y instead of its world y. The test then pins down that, mid slide-out, the box reads y -44 while the player line is unchanged. A world-space tween would not give that value on an offset canvas.